The console/test command parser cannot express an argument table whose value is a position. Anything with x,y,z breaks, because commas also separate key=value pairs. This blocks scripting RPCs like a zombie tag report that carries zombie and survivor positions. Vector values should parse correctly.

Today the Hashtable branch of Convert splits the string on commas and treats each piece as key=value. It stores an int when the value parses as a whole number and the raw string otherwise. A value like zombiePosition=40,1,0 splits into "zombiePosition=40", "1" and "0". The last two have no '=', so IndexOf returns -1 and Substring(0, -1) throws. I still want comma-separated pairs, so I'll make a piece without '=' a continuation of the previous key's value, joined back with a comma.

Once all pieces are gathered, a second pass types each value. A whole number stays an int. A value that still holds a comma goes through Convert to Vector3, which probably already handles x,y,z; that needs a look. Anything else stays a string. I iterate over a copy of the keys because I write back into the table. An edge case is a leading piece with no '=': key is then null, and that would be a malformed input. A test should send the tag RPC with playerHit plus two positions. It should check that the far position is ignored, the near one turns this player, and no exception is logged.